The comment above the InAppPurchaseManager.instance.Clear() call in the LobbyJobTests purchase-restoration test misstates why the clear is needed. It should say accurately where the leftover purchase state comes from, so whoever reads or changes the test understands the clear.

The test subscribes to EventGenerator.instance.OnPurchaseRestoration, then calls InAppPurchaseManager.instance.Clear() before pressing the shop's select button and replying to SHOP_ENABLE_BUY. Today's comment says the purchase manager outlives earlier tests' event generators, which "heard the restoration at the shop's opening end unpaid", so its state is left over. That has the relationship backwards. The manager is the object carried over from an earlier test, and it hears that test's event generator. So the restoration started when the shop opened, which ended unpaid, still shows as running when this test begins. Clear() removes that stale running state.

Only the comment changes. Clear() stays where it is and the test logic is untouched. I am not adding a new assertion. Whether the manager should reset itself between tests is worth a separate look, but that is not part of this fix.